The grid's cell-formatting code decides whether a cell belongs to the Tedad_Formol_Tld quantity column by reading the current row. When no row is current, formatting probably fails with an exception and decimal quantities may not display properly. The column check should work regardless of which row, if any, is selected.

In the cell-formatting handler, after the row-number column is filled in, the code decides whether the cell being formatted belongs to the Tedad_Formol_Tld column. It does this by indexing the grid with the column name and dg.CurrentRow.Index, then reading ColumnIndex from that cell. That ties a purely column-level question to whichever row happens to be current. While the grid is being populated or refreshed, CurrentRow can probably be null, and then dereferencing Index throws before any formatting happens. Even when a current row exists, looking up a cell is needless work for an event that fires for every cell.

I'll compare e.ColumnIndex against dg.Columns["Tedad_Formol_Tld"].Index. That depends only on the column collection, so it behaves the same with no selection, with an empty grid, and for new rows. The body that formats the decimal value stays as it is. A test should format cells while no current row exists and confirm there is no exception and that quantity values still show in the general decimal format.